The HTTP helper's caller-supplied header dictionary fails for common headers such as Content-Type, User-Agent, Accept or Referer. .NET rejects these when they go into the header collection, so a request that needs, say, a JSON content type cannot be made at all. Those headers should be applied the way the framework accepts them. The response and its reader also stay open after the body is read, which can tie up connections across repeated calls, so both should be released.

Today each entry in addHeaderDict is checked with Headers.Get and, if the value is empty, added through httpWebRequest.Headers.Add. For restricted names the collection throws, so any caller passing Content-Type or User-Agent breaks the request. I can't just switch to the indexer or skip the existence check, because the restriction applies either way. So I'll test WebHeaderCollection.IsRestricted first and send those names to a small helper that maps them onto the matching properties: Accept, ContentType, Referer, UserAgent. The switch uses ToLowerInvariant because header names arrive in whatever case the caller used. Other restricted names, such as Host, Connection or Content-Length, have properties with different types or semantics. Guessing at conversions is worse than logging a warning and skipping them, so that is what the default branch does. Non-restricted headers keep the existing path and comment.

Separately, after the body bytes are copied into res.m_resBs, neither streamReader nor httpWebResponse is closed. HttpWebRequest limits connections per host, so leaked responses probably stall later calls. I'll close both right after m_resBs is assigned, before the status check, which only uses data already read. Other callers are getting similar close calls. A test should send a Content-Type and a User-Agent through the dictionary and confirm they reach the server. It should also check that an unsupported restricted name logs a warning instead of throwing, and that many sequential requests don't hang.